In the NPC miss-chance helper, a local flag is named `king`, but it is true for both soldiers and kings. A reader takes it to mean "the target is a king" and misreads how the aim rules are called. Rename it so the name says what it holds, with no change in behaviour.

The helper takes a target and works out the flat distance to it, with `to.y` zeroed. It reads the crouch state from the target's `FpsMotor`, if there is one. Then it passes everything to `NpcAimRules.MissChance`. One argument is a bool named `king`, which is set when `target.Kind` is `UnitKind.Soldier` or `UnitKind.King`. So the name covers only half of the condition. The soldier case probably stands for player-controlled gunslingers. I'm naming it `playerOrKing`, which matches the condition exactly.

I'm keeping the expression as it is, not rewriting it or moving it into a helper on the unit kind. This is a naming cleanup that goes along with similar local renames elsewhere, such as `bhh`, `of` and `set`. The value and the argument order to `MissChance` stay the same, so no caller or rule changes. The matching parameter name inside `NpcAimRules.MissChance` still needs a check for consistency. A test only needs to confirm that miss chances for soldier, king and other targets are unchanged.